The link buttons open the wrong destinations. The site link opens the iGap channel, the iGap button opens the Sapp channel, and the Sapp button opens the website. Each button should open the destination its name and label promise, so users reach the intended place.

In the links region, three click handlers launch URLs through Process.Start, and the addresses are rotated by one position. linksite_Click opens the igap.net channel, igap_btn_Click opens the sapp.ir channel, and sapp_btn_Click opens the plain website. The handler names, and probably the button captions, make the intended mapping clear. The telegram_channel_btn_Click handler already points at t.me and needs no change. The fix is to give each handler its matching address: the site URL for linksite, igap.net for igap_btn, and sapp.ir for sapp_btn.

I could instead rewire which handler each button's Click event uses in the designer. However, that would leave the handler names misleading, so I'd rather fix the strings inside the handlers. It's still worth checking in the designer that each button is wired to the handler of the same name, because otherwise the mismatch simply moves. A manual check that clicking each button opens its own platform is enough here.